This page's code-behind imports several namespaces it never uses: Mobile.Commands, ViewModels.PopupModels, TabModels and ObvaVex.Mobile.Commands. The wider mobile project is being cleaned up and some namespaces are being reorganised, so stale imports now add noise and may stop the build. Only the imports actually needed should remain.

The file's header says it is a view that works with a parameter-changed command. Yet its using list still pulls in ObvaVex.Commissioning.Mobile.Commands, ObvaVex.Commissioning.Mobile.ViewModels.PopupModels, ObvaVex.Commissioning.TabModels and ObvaVex.Mobile.Commands. I believe none of the types this class references come from those namespaces. The same project-wide tidy-up is dropping all of these imports except TabModels from a sibling page. Other files are moving popup view models under a PopUps namespace, so a dangling PopupModels import could stop compiling once that namespace empties out.

I am only deleting imports here. I am not rewriting references to use fully qualified names, because nothing here should depend on those namespaces. The risk is a type or extension method that quietly resolves through one of them, so I still need to check each identifier in the body. The test is that the project builds cleanly with no new missing-type errors and that the page behaves exactly as before.